Several test classes each build their own SQLite connection to the server's database from the SqlConnection app setting, and only one of them passes Enlist=N. Reads and writes that go around the server should use one shared way to reach the database, so the Mono ambient-transaction workaround applies everywhere.

QueryLogin parses ConfigurationManager.AppSettings["SqlConnection"] with a DbConnectionStringBuilder and builds a "Data Source=...;Version=3" string without Enlist=N. It opens the connection and returns a scalar for broker1. The same steps are repeated in addLogin and in two private column helpers. Only addLogin carries Enlist=N. Its comment explains why: under Mono, the thread that opened the server's host carries an ambient transaction that is never committed. A connection enlisted in it loses the rows it writes. Readers are probably fine today, but a later writer that copies them would silently lose data. So I am putting one OpenDatabase helper on MwAccessServerFixture. It returns an already-opened connection with Enlist=N, and I am adding a shared Column helper for the list queries.

In QueryLogin I stack the connection and command usings on top of OpenDatabase. That lets me drop the now-unused System.Configuration and System.Data.Common imports. I need to check that System.Configuration is not used anywhere else in this file before removing it. The existing assertions on login columns already cover this path, and they should still pass unchanged.